On a first start, before the resource download has run, the game shows raw translation keys instead of real text, for example "club_name_1" or "tutorial_strick_welcome_tip", and even the loading screen's step text. The texts that ship with the app should be in place from the first frame, so players never see keys, whether or not the server can be reached.

Today I18NUtil.Init runs in LoadingSceneLogic.Awake and probably reads language.csv only from the Cfg folder under the persistent data path. That folder is empty until the download stage fills it. On a fresh install every lookup falls back to the key itself. The other test suites show this: ShopTests expects "club_name_1", ProfileTests expects "badge_name_2". The tutorial assertions in MatchTests avoid it by comparing against I18NUtil.GetValue(...), so they pass whether the text is real or a key.

My plan is to copy the shipped language.csv from streaming assets into persistentDataPath/Cfg before I18NUtil.Init, and only when the file is not already there, so the download stage's newer copy still wins. I prefer this to changing I18NUtil to read streaming assets directly, because the rest of the config loading still expects one folder. The MatchTests assertions then compare against literal English strings, so they really check that the text reached the label. A network test with no reachable server checks that the loading step label reads "Connecting to the server".